The test where another machine registers printer details for the same paid company sends its own hand-built HTTP request. It should go through the application's real printer-registration path and confirm the server accepts it, so the "already logged in" scenario reflects what the client actually sends.

Right now the test marks company 11 as paid, builds a PrinterDetails for "OTHER-PC", and posts it to api/InsertPrinterDetails/ with a throwaway HttpClient and JsonConvert serialization. It never checks the response. It then signs in and expects the "Already logged in with another machine disconnect and try again" message. Because the payload is built in the test, it can drift from what the login form really serializes, and a failed insert would go unnoticed until the later assertion fails for an unclear reason.

I'll create a login form with Ui.NewLogin(folder) and call its InsertPrinterList against the same endpoint, asserting it returns "10". That value is probably the server's success code, and I should confirm it against the server stub. Reassigning login before SignIn needs a look: SignIn probably drives that field, so a fresh form should be fine. After this change the System.Net.Http, System.Text and Newtonsoft.Json usings are no longer needed in this file, so they go.